The notification type enum used for the server's account messages stops at the margin level thresholds. It has no members for the email alerts that users can turn on or off: sign-up, email change and password change verification, password changed, email changed, password reset, new device verification, and the PAMM subscription and manager events. It also has no "no type" value. Because of this, the app cannot read or send these email alert types, and the alert settings code has no value to fall back on when it meets a type it does not map. The enum should cover these alerts.

The enum in Core.Connection.Protobuf.CId.Messages currently ends at NOTIFICATION_MARGIN_LEVEL_THRESHOLD_3 = 63. As far as I can tell, nothing names the value 0, so a defaulted field or an unmapped result becomes an unnamed number. The email alert settings need to tell the server which email alert is switched on or off. They also need an explicit fallback when translation fails, so the enum needs one member for each email alert plus a zero member.

I will add NONE = 0 with a comment saying it is the fallback of the email alert translation. Then I will add the CH_EMAIL_* members from 100 to 109, each with a ProtoEnum attribute whose Name is spelled exactly like the member. The numbers and names have to match the server's message definition, because protobuf-net serializes by number. I still need to check those values against the protocol definition rather than assume them. I also need to confirm that no existing member in the earlier part of the enum already uses 0, since two zero members would make the fallback ambiguous. Putting NONE at the end of the enum does not change its value. Starting the email block at 100 keeps it well apart from the margin threshold range.

Elsewhere, the email alert translation and the alert settings view models probably need to map these members and return NONE for anything they don't know. The email statement row may belong to the same settings screen, but that needs a look. Tests should round-trip each new member through protobuf-net and check that the number on the wire is the declared one. They should also check that the translation of an unknown alert gives NONE and that a default value of the enum equals NONE.